The GueltigAb date parsing in the Bipro contract process reads a string like 01.02.2024 differently depending on the thread culture. On a server with an English culture it becomes January 2 instead of February 1. Dates in this format should always be read day-first, whatever the machine's culture is.

Right now, once the value matches the regexDate pattern, the setter calls DateTime.TryParse(value, out dummyDate). That overload uses the current thread culture, and the comment above it already says so. The regex accepts the dotted form, but TryParse may still swap day and month. Under en-US, "01.02.2024" becomes January 2 and no exception is raised. A value like 13.02.2024 probably fails to parse under such a culture and ends in the FalschesDatumsFormat error, even though it is a valid German date. The fix is to pass CultureInfo.GetCultureInfo("de-DE") with DateTimeStyles.None to TryParse. That needs a System.Globalization import and an updated comment.

I could set the thread culture, but that leaks into other code. ParseExact with a fixed pattern would be stricter, but it could reject variants the regex lets through, and I don't know the regex's full range. A test should run under en-US and check that 01.02.2024 yields February 1 and that 13.02.2024 parses. It should also check that a value failing TryParse still throws BT_Exception.